The scroll handle's drag limits assume a fixed 16:9 design with a 1080-pixel height. On a UI built to any other reference resolution, the handle stops short of or overshoots its track. The drag range should follow the configured design resolution, not hard-coded values.

While dragging, the handle works out its y position in world units from the mouse and the orthographic camera size. It then clamps that to the parent's y plus or minus half the free track length. That half-length comes from the height difference between track and handle, divided by 1080 and scaled by the camera's visible half-height, minus a margin. The margin is nonzero only when the camera aspect is narrower than 1.7777778. Both constants encode one specific reference resolution. Any canvas scaled from a different reference gives the wrong pixel-to-world conversion and the wrong margin, so the clamp range is off.

I'll replace both literals with the class's design aspect ratio and design height values. I still need to check that these are declared with defaults of 16:9 and 1080, so existing behaviour is unchanged. The clamp on the aspect difference still keeps the margin at zero for screens at or wider than the design aspect. Both values are divisors, so a zero setting would break the math. The comments that mention 16:9 and 1080 should be reworded to match. A test should check two things. With default values, the clamp bounds match the old ones. With another design height or aspect, the bounds scale in proportion.